The tutorial steps that slide the skill, consumable and call-hero buttons into view only run when no guide is active, not during the first forced tutorial battle where they belong. Also, the guide progress list has a separate "mail guide" value the server never sends. Progress values should match the server, and the battle tutorial should behave correctly.

Today `FightingSkill` returns early from its tutorial paths unless `UIGuiderGlobal.Progress` equals `GuiderProgress.GUIDER_NONE` or, in `SetConsumerbleMove` and `SetCallHeroMove`, `IsSecondSkillMove` is set. In effect, the forced guidance fires when nothing is being guided. The enum hides this because `NoviceFight1` is aliased to `GUIDER_NONE`, so "first novice fight" and "no guide" are the same number. `GUIDER_FUNCTION_MAIL` is the opposite case: it is its own value, but the server has no such value, since the mail hint is just the new-mail notice shown outside the tutorial. I point `NoviceFight1` at `GUIDER_PRIMARY_FIGHT` and make `GUIDER_FUNCTION_MAIL` an alias of `GUIDER_NONE`. It was the last distinct member, so no other values shift.

Fixing the three checks to use the raw enum would work. I prefer a small static holder with a state name for the first tutorial battle, so `FightingSkill` reads by intent and the mapping lives in one place. Making mail an alias means any `switch` that lists both it and `GUIDER_NONE` will no longer compile, and code that tests for mail now matches the no-guide state. Those uses still need a look. A test should check that the move-in runs under `GUIDER_PRIMARY_FIGHT` and returns under `GUIDER_NONE` when `IsSecondSkillMove` is false.